In the test scene setup, the account view's account list drop-down isn't wired the way the scene has it. The cell prefab doesn't carry the expected cell name, and the grid doesn't sit inside the pop-up. Tests that open, delete from or pick in the account list need that structure. Without it, they can't exercise account switching and deletion faithfully.

The scene-building code under Scenes gives the account view's login, Facebook and back labels blank sprite parents so they can act as buttons. After that it creates the GameManager. It does nothing to view._accountListGUI. So its _accountCellPrefab keeps whatever name the blank object got, and its _grid hangs wherever it was created, not under _popupObj. Cells built from the prefab into the grid therefore won't sit inside the drop-down. Hiding or showing the pop-up probably wouldn't carry the cells with it either.

I'll put this wiring in a small helper, LinkAccountList, rather than inline it. That keeps the account list's setup readable next to the button hookup, and it has to run before the GameManager starts. The helper renames the prefab to "AccountCell" and reparents the grid under the pop-up. This supports the account tests and goes with the fixes in AccountListGUI and Profile for deleting and selecting profiles. A test should delete a middle profile, check that the selection follows its renamed cell, and check that the copied per-profile data lands in the right slot.